The `Trunk` class has a private comparer for `PriorityAction` whose name is profane and says nothing about what it does. It should get a clean, descriptive name so the code is professional and a reader can tell at a glance what the nested class is for.

Inside `Trunk` there is a nested `IComparer<PriorityAction>` class carrying a profane name. Its doc comment says it never returns 0, so no two entries are ever treated as equal by the sorted dictionary. It is constructed once in the coroutine that builds the `interactions` `SortedDictionary<PriorityAction, int>`. The only problem is the name. It is unprofessional and hides the class's purpose, which is ordering actions by priority. I'll rename it `PriorityComparer`, since that states what it compares and matches the `PriorityAction` type it works on.

The class is private and nested, so nothing outside `Trunk` can refer to it. Updating the declaration and the single `new` expression should cover every use, though I'll still search the file for other mentions. The comparison logic and its never-equal behaviour stay as they are. No test has to change. Compiling cleanly and seeing the interaction sequence order unchanged is enough to confirm it is a pure rename.